On a freshly created database, a dealer who opens the system configuration and presses the cloud TEST button should be signed in to the cloud, even though no online-service key has been paired yet. Today nothing exercises this path end to end. A regression could leave the new RPSManager row's AllowCBSAuthCloudPanelConnections unresolved, or could break the proxy handling, and no one would notice. I want a test that starts from a new database, points it at a cloud and a dealer proxy, runs the TEST, and shows that the connection succeeds.

The test class already builds a new database through m_tdb and drives the program's forms with Run, SignIn, SignedIn and Field. The existing test just before this one checks the freshly created PanelTypes table. Nothing yet covers the dealer's cloud sign-in from the configuration dialog on a new database. That path depends on the WebServices row with ID 2 holding the cloud URL and on the Proxy row with ID 1 pointing at a proxy. It also depends on the start leaving AllowCBSAuthCloudPanelConnections for the new RPSManager row in the registry. I want to pin down that the TEST works before any online-service key is paired.

To stand up the cloud I reuse Part010Tests.StartCloud, which returns an OnlineServer and a CloudService, and I take the credentials from Part010Tests.User and Password. For the proxy I need a free local port. I open a TcpListener on port 0 of the loopback address, read the port it was given, stop it, and then create a RalsaRaService with "proxy-port" set to that port. Picking a fixed port could collide with other tests. There is still a short window in which another process could take the port, and I accept that. I then update the two database rows so the application uses the server's BaseUrl and the proxy at 127.0.0.1 on that port.

The form driver has to cope with several forms. It signs in as Admin. On the CCruxDialog it opens oMISystemConfig the first time and closes the dialog the second time. bOpened tracks which of the two it is, so the run ends after the configuration dialog returns. In CConfigurationDialog it fills txtCBSDealerID and txtCBSPassword, then clicks btnCBSDetailsTest and btnCancel through ConfigurationDialogTests.Click. Cancelling keeps the test from saving settings. Any other form returns false so it is left alone.

The assertion is that one of the message boxes collected by Run contains IDS_CONNECTION_SUCCESSFUL. I also need using directives for System.Net, System.Net.Sockets and OnlineServices. The server sits in a using block so it is disposed even if the assertion fails. Whether the RalsaRaService instance needs explicit disposal still needs a look.